The background worker that writes the configuration to disk is named `_bwWriteConfigurationToDisk1`. The trailing "1" suggests there is a second worker or a numbered series, but there is only one. That misleads anyone reading the save and cancel code. I want the field to have a plain name that says what it does, with no stray suffix, everywhere it is declared and used. Behaviour must stay exactly the same: saving, progress reporting, user cancellation and the returned success flag all keep working as they do now.

Right now the form keeps one BackgroundWorker field, `_bwWriteConfigurationToDisk1`. The save routine creates it inside a lock on `_frmProgress` and enables progress reporting and cancellation. It wires up `DoConfigurationSave`, `ConfigurationSaveProgressChanged` and `ConfigurationSaveCompleted`. It starts the worker with `onlyPOS` if the worker is not busy, shows the progress dialog, and returns the negation of `CancellationPending`, so a cancelled save reports false. The `_frmProgress_EventUserCancel` handler checks `WorkerSupportsCancellation` and then calls `CancelAsync` on the same field. The only problem is the name: the "1" implies a sibling that does not exist.

I'm doing a straight rename to `_bwWriteConfigurationToDisk` and not restructuring anything. It would be tempting to pull the worker setup into its own method or turn the field into a local, but the cancel handler needs to reach the field, so it has to stay a member. Any restructuring would also mix a behaviour risk into what should be a purely cosmetic change. The rename has to cover the declaration, every use in the save method (construction, the three event hookups, the `IsBusy` check, `RunWorkerAsync`, the `CancellationPending` return) and both uses in the cancel handler. If I miss one, the build fails, which is the safety net here. I still need to search the rest of the project, including any designer or partial class files, for other references to the old name.

No new test logic is needed. An existing or manual check should confirm three things: a normal save still returns true, cancelling from the progress dialog still makes the save return false, and the progress updates still reach the dialog.